The plugin should reconnect by itself when the broker link drops at any point, including in the middle of login, while it is still waiting for the reply to the order query. Today the tests can only simulate link loss by stopping the whole simulated server. That cannot hit the login-time window, so a hang or false "connected" state there would go unnoticed. I want tests to be able to observe, alter or cut individual messages between the plugin and the simulated server. The first test should show that a drop during the order query leads to a fresh login that completes normally.

Right now the test harness has a simulated server exposing `Port`, `Stop`, `Start` and `WaitFor`, and the plugin connects straight to it using the host stored through `BrokerConnectionParam` under `ImplMCTP.CommonRegKey`. The only way to break the link is `Server.Stop()`, which kills everything at once and can only be timed from the test thread. I need the link to break on a specific message, such as the first `Cmd=a` query sent during login. That means something has to sit on the wire itself.

I'll put a small TCP relay in the test support code. It listens on loopback port 0, and for each accepted plugin connection it opens a matching connection to the server's port. Two background threads pump lines in each direction through overridable `ToServer` and `ToClient` functions, which default to identity. Returning null ends the pump and closes both sockets, which looks to the plugin like a real link loss. In the constructor I rewrite `param.Host` to the relay's port and save it, so the plugin dials the relay instead of the server. I read and write with code page 28591 so every byte passes through unchanged regardless of content. I'm assuming the protocol is newline-delimited. `ReadLine` strips the terminator, so I re-append "\n" before forwarding. I considered adding hooks inside the fake server instead, but a relay also covers server-to-client traffic and keeps the server simple.

There are a few edge cases. If the server isn't listening when a client arrives, I close the client and keep accepting. The pumps swallow `IOException`, `ObjectDisposedException` and `InvalidOperationException` from the other side closing. `Dispose` stops the listener, which makes `AcceptTcpClient` throw `SocketException` and end the accept loop. Because the host must be rewritten before the plugin connects, the session needs a way to be created without connecting and then connect later, through `connect: false` plus `Connect()`. Those changes belong in the session class.

The test in `LinkLossReconnectsBySelf` drops the first `Cmd=a`, calls `Connect`, and asserts exactly 2 queries. That shows the plugin re-logged in and finished after the drop. The test then continues with the existing stop/start server scenario.